A record opened from the search results does not show its importance stars next to its importance label on the record page, so its rating cannot be seen or changed there. Also, in the main window, kinds added in "Kinds and Reasons" never reach the record's kind list, and added reasons wrongly appear among the kinds instead of among the reasons. The wanted outcome: both lists show what is in the database, and an opened record shows its stars, can be re-rated, and keeps its own kind and reason when saved.

Right now the main window's reason loader fills the filter reason combo from the database. It then clears cboxWQKind and refills it with the reason rows. That is plainly a wrong target. At the same time, cboxWQKind and cboxWQReason are afterwards filled from the resource strings (12 kinds, 7 reasons). As a result, a kind added in frmKindReasonSet never appears, and a record saved with a user-defined reason picks it from the kind list. I will point the reason loader at cboxWQReason and drop its resource fill. I will also add a kind loader that reads the kind table, keeps the MAIN_CB_WQKIND placeholder first, and call it in place of the resource fill. The Kinds and Reasons dialog's closing probably refreshes these lists, and that still needs a check.

The star problem comes from RatingBar asking frmSearchResult for a single parent, panel16. So every bar, whatever its style, lands on the filter panel. I would rather have the form choose the panel by style than let RatingBar know the search form's layout. GetRatingBarParent therefore takes nStyle: style 3 (record page) goes to panel2, style 4 (review) to panel7, and the rest to panel16. FormMain's overload stays as it is.

The test should add a fresh kind and reason through the dialog and select them on the main window. It should set 2.5 stars, save, and open the record from search. It then checks that m_rbarWQEditImportant shares a parent with labWQEditImportance and reads back 2.5. Next, a mouse-down on the right half of the fourth star and a save. Finally, the row should hold WQImportance 8 (probably half-star steps) with the same kind and reason. That checks the stars really edit the record and that the save does not mix up the kind and reason.